Tests that reach a level scene have to spell out every tap and wait themselves: passing the cover menu if it is up, picking the level, waiting out the transition, and clearing a locked scene's lock by watching the rewarded video. This setup is repeated and brittle, and should be one reusable step per need.

The test harness currently offers only raw `Run`, `Find`, `Get` and `File`, so each test walks the UI by hand. With a scene lock now placed among the shared overlays, a locked scene needs two more taps before its content is usable, which makes the boilerplate worse. I want one helper that goes from wherever the app is to a level. It taps through `Canvas/Cover/Play` only when `Canvas/Cover` exists, because a test may already be past the menu. It then taps `Canvas/LS/<level>` and waits out the loading transition. A second helper taps the UnlockPanels offer, then the rewarded Watch button, and waits for the video to end. Both return the joined output of their last two commands so tests can still assert on it.

I am keeping the waits as fixed `wait` commands, since that matches how tests drive the game today, rather than polling for objects. A test should check that a locked scene is unlocked, and its content reachable, after `Open` followed by `PlayForFree`. It should also check that `Open` works both from the cover and from the level select.